The external API helper has the app's identity and media host written into it as bare literals. The application id 23 and the data version 44 appear in the hash query, in GetApp, in the demo requests, in notification and form requests and in the linkable-pages query. The media host address appears for SVG pictures and for sound downloads. Every new build or white-label app means hunting down and editing each of these copies, and missing one sends a mismatched id or version to the server. These values should come from the build's shared constants so they always agree.

Today this helper builds URLs and request bodies, and several of them carry fixed values. The App/Hash URL puts id=23 and version=44 in the query. GetApp sets Id = 23 and Version = 44. The demo request, GetDemoApp, CreateNotification and SendForm each set their application version to 44. GetAvailableLinkablePages appends &version=44. SVG pictures and the DownloadSound call build their address from a literal media host string followed by the relative path.

The comment above the hash URL says the id and version "must match those sent in the request bodies below". That invariant is kept only by hand today, across half a dozen places. That is the real problem: the hash check and GetApp have to describe the same app and version, and a bump in one place that is missed in another gives a stale or mismatched hash comparison. The same holds for the media root. Images that do not end in .SVG already go through LogicConstants-based URIs, but SVGs and sounds go straight to a hardcoded host.

I want to read these from LogicConstants, the class the file already uses for BaseUri and BaseUriV2. The id becomes MobileApplicationId, the version VersionDecimal and the media root ApiRootForMedia. I will keep the path separator in the calling code, so the SVG and sound addresses read LogicConstants.ApiRootForMedia + "/" + path. That means ApiRootForMedia must hold no trailing slash, or the address would get a double slash. I need to check how that constant is defined.

One alternative the code itself suggests is SpecificCommonConstants.CurrentApplicationId, which the notification, SendForm and linkable-pages calls already use for the application id. I am not switching the hash and GetApp id to that. Those two calls use the fixed 23, and the other calls use the specific constant. They may be meant to differ, for example a shared shell app versus a specific one, so I will map 23 to LogicConstants.MobileApplicationId and leave the existing CurrentApplicationId uses alone. The demo calls keep Settings.DemoApplicationId, since they target whichever demo app the user picked.

The values are formatted with ToString(CultureInfo.InvariantCulture) in the query strings, and I keep that. The request bodies assign the version directly to the request properties. VersionDecimal has to have a type those properties accept. The name suggests a number and not a dotted version string, but I need to confirm it against the GetAppRequest, MobileAppDemoRequest, CreateNotificationRequest and SendFormRequest property types. If it is a non-integral type, invariant formatting matters even more, so the query never gets a comma decimal separator. I also need to make sure LogicConstants defines all three members with the values the build expects. For the current app they should reproduce 23, 44 and the existing media host, so nothing sent to the server changes. I should also update the hash comment so it no longer cites the literal numbers.

A test should check that, for the current constants, the App/Hash URL carries the same id and version that GetApp serializes in its body. It should check that the linkable-pages query and the demo, notification and form bodies carry the same version. It should check that the SVG and sound URLs equal the media root, a single slash, and the relative path. Finally, it should run the query formatting under a non-invariant culture to confirm the numbers are unaffected.